Starting the free-power rewarded video from the board is unreliable on Android: the ad gets shown from the game loop instead of the UI thread. Also, the purchase path should always open the buy screen rather than choosing a different popup based on the coin balance.

The free-power branch calls screenManager.ShowRewardedVideo() straight from game code, which runs on the game loop. Android ad views generally have to be shown from the UI thread, so I'll post the call through RunOnUiThread on the activity that screenManager holds in _activiy, cast to Android.App.Activity. The name is odd, but it is the field available. The flags is_free_power and ScreenManager.free_coins are still set before the call. Because the video now starts later, anything that reads those flags has to cope with that short delay.

The buy handler currently picks BuyScreen when MainPage.TotalCoins >= 100 and RewardVideoPopUp otherwise. Its comment says this is because BuyScreen takes its 100 coins without checking the balance. I want BuyScreen to be the only entry point. That means BuyScreen probably has to handle a short balance itself, and I still need to confirm it does. A test should open the buy path with fewer than 100 coins and check the balance never goes negative. I'll also correct the Powers_Update comment, since it may no longer run first in the board's Update.